The NS 3459 test suite's app for budgets made in the program is missing the shell's project resolver, which deleting posts relies on. Code paths that touch post deletion in these tests therefore cannot be exercised the way the running program does. Separately, the 2012 test that imports a budget, adds a post in the program and exports it should start from a budget imported for a real customer, as users do, rather than one with no customer. The goal is for these tests to reflect the real shell setup, so that the guarantee "every post is exported in its chapter" holds under realistic conditions.

NewAppAsync builds an AppHost on SQLite and registers only the rich text controller factory and the text converter, then seeds a company, the current user and a quantity cost type. Deleting posts takes an IGeminiProjectResolver, and nothing in this test host provides one, so any handler that reaches deletion cannot be resolved. I want the real GeminiProjectResolver from Infrastructure.Connected here rather than a stub, because these tests are about what the program really does, and a fake could hide how the resolver reads projects from the database.

The resolver needs a database context factory, and the only one the test has is app.Db, a member of the AppHost being built. The registration lambda therefore has to capture app. C# will not let a lambda inside a local's own initializer read that local, so I declare app as null! first and assign it afterwards. The lambda runs only when Autofac resolves the service, which happens after construction, so app is set by then. I wrap app.Db in ApplicationDbContextFactory, which probably accepts a context-producing delegate; that still needs a check. I leave the registration without SingleInstance, since a new resolver on each resolve costs little and keeps no state between calls. Registering the resolver inside AppHost itself would also work, but it would change every test built on that host, and only this fixture needs it. I also update the summary comment so it says why the resolver is there.

For the 2012 test, I seed a Customer named "Kommunen" through NewAppAsync's rows and pass its Id to ImportAsync. The imported budget then belongs to a project with a customer, which is probably what the resolver or the export expects when it looks up the project. I need to confirm that ImportAsync already takes a customer id; if it does not, it needs that parameter, which is probably optional so the other callers stay unchanged.

The test keeps its assertion that after a post priced 1 m2 at 5 is added under chapter "01" of the imported tree, the 2012 export writes every post in its own chapter, including the new one. It now pins that behaviour with a customer-backed budget and with the resolver available.